Several small methods in the calculator code hold single-use local variables: the char array in צירופים_למילה, the end index in GetPer, and the deserialized object when loading saved data. They add noise. I want them inlined, with behavior unchanged, so the code is easier to read.

In צירופים_למילה the word is turned into a char array, kept in wordArr, and passed straight to GetPer. The GetPer overload stores list.Length - 1 in x only to pass it as the end bound to the recursive overload. In the load path, the result of formatter.Deserialize(stream) goes into sg, then is cast to שמירה and assigned to SaveG. None of these locals is read again, so each one can become the expression itself.

This is a cleanup only. Evaluation order stays the same: ToCharArray still runs once per call, the Length - 1 bound is the same value, and the cast still happens right after Deserialize. An invalid cast still throws where it did. The culture setting and the Binder assignment stay before deserialization, and the History check after it is untouched. There is nothing new to test, but existing permutation outputs, including an empty word giving an end index of -1, and loading a save file should behave exactly as before.